After the move to Windsor 6, the component discovery no longer matches how the application container registers things. A component that asks for the default service type ends up with no service types at all, and a component declared per web request no longer maps to a lifestyle that Windsor 6 has. Default components should register exactly as the application container would register them. Per-web-request components should still get one instance per request, so that discovery and the container agree on what can be resolved.

The switch over the attribute's service type builds a Type array for each case it knows. Any other case, which probably includes the default choice today, falls through to returning null, so those components get no services. The rule to copy is the one in TelefiContainerAdapter. If the attribute names custom service types, register those plus the type itself. If it names none, register the type alone, plus its last implemented interface when the type is concrete and that interface's namespace starts with "Pribenia.Telefi". I need to guard against interfaces with a null namespace and skip abstract types. I also lean on implementedInterfaces already being in the order the adapter uses; taking the "last" one is only as stable as that order, which still needs a look.

On lifestyles, Windsor 6 has no LifestyleType.PerWebRequest, so ComponentLifeCycle.PerWebRequest becomes LifestyleType.Scoped. A web request then has to be opened as a scope somewhere, which I still need to check. A test should resolve a default-typed component by its Telefi interface and by its own type. It should also show that a non-Telefi last interface is not registered, and that a per-web-request component resolves within a scope.